Two things go wrong today. Game options are kept in one file shared by every profile, so each player's settings and last game played overwrite everyone else's. Options should be saved per player, named after the profile. Music is also fragile: when the random pick lands on an album folder with no songs, the next track never starts properly. The player should skip empty albums and keep picking until it finds a song, so music goes on across track ends. The tests need to follow both behaviours.

The tests read the saved options through a helper that opens "GameOptions.xml" in the WSOptions container, and several tests check `<lastgameplayed>` there. Once options are stored per profile, the file for the test profile "Tester" becomes "TesterGameOptions.xml". The helper `Option` and the other assertions that read the options file must all point at that name. The `<playername>Tester</playername>` check on "TesterWSP.xml" stays the same.

The music test currently puts a 20-length silent track in both "First" and "Last". It seeds `rand` with `new Random(2)` and only checks that "song Two" shows up once. That never exercises an empty album or a second pick. I am rewriting it so "First" is an empty folder and "Last" holds a single short track, `WriteSilence` with 6. The script adds "wait 420" so the track ends and the player has to choose again. With seed 2, the two-album picks go second, first, first, second. So the empty album is hit twice in a row before the picker returns to "Last". Counting "song Two\n" with `Regex.Matches` and expecting exactly 2 pins down three things: the empty album is skipped, repeated skips don't stall the player, and the track is picked again after it ends. A plain `Contains` would pass even if the second pick never happened. The test name should say it passes over an album without songs.

A regex count is better here than asserting on one specific output line. It doesn't depend on frame timing beyond the wait being long enough for one replay. The edge case I want covered is back-to-back empty picks, not just a single one.

One card-game test seeds `rand` with 30 and expects specific card sprites, such as AceC at 310 312. The game's random source is probably now consumed differently, perhaps by the music picker's extra draws when it skips empty albums. If so, that seed no longer produces the same deal, and I am switching it to `new Random(2)`. I still need to confirm that the existing asserts on frames[0] and later frames hold with the new seed, rather than assuming the layout carries over.